The span salary list export (frmSpanSalaryList) writes its file in whatever the system's default encoding happens to be. On non-Japanese setups that garbles the Japanese text. The file should always be written as Shift_JIS, the way Japanese Windows does, so it opens correctly wherever it is read.

Right now the export builds the header in prnText and writes it with IO.File.WriteAllText using Encoding.Default. Then for each grid row it calls IO.File.AppendAllText, again with Encoding.Default. Encoding.Default follows the machine's code page, or UTF-8 under Mono. So the bytes only match what FileOpen produces on Japanese Windows when the machine actually is one. I want code page 932 fixed explicitly.

I'll open a single StreamWriter, not appending, with GetEncoding(932). It writes the header and each row, then closes after the loop. That also avoids reopening the file once per row. I should check whether prnText is reset before each row is built, because writing it again would duplicate earlier content. I also need to confirm that code page 932 is available in the runtime. frmTodaySaraly, frmSaralyList and frmTimeCard need the same encoding. A test should check that the output bytes are Shift_JIS, with the header first and the rows in order.